Two HUD glitches show up during stages. First, the countdown timer prints minutes and seconds run together with no separator, and the seconds come out as raw fractional values, so the display is unreadable. Second, after switching weapons the weapon icon can end up stuck away from its normal spot. The timer should read like "2:05", and the icon should always return to its resting position.

The timer builds its text by concatenating whole minutes with `t % 60`. That remainder is a float, so seconds print with decimals and no padding, and there is no separator between the two parts. I will take the integer remainder, format it as two digits and join the parts with a colon. At the end of the countdown, when `t` is 0, the text then reads "0:00". I will pin that down in the existing countdown stage test, next to the current checks for `t` and the red color.

The icon bug comes from `UIShake` in `CharacterUI`. It records `m_UIOrigin` from the element's current `anchoredPosition`. If a new shake begins while the previous element is still jittered, that offset position is stored as the origin and becomes permanent. The fix is to put the previously shaken `Interface` back at `m_UIOrigin` before recording the new one. That also covers a shake that moves to a different element. The test should remember `m_UIOrigin` after the first wheel switch, then switch weapons twice in quick succession, wait for the shake to settle, and assert the icon's anchored position equals the remembered origin.